Two problems in the virtual drive wrapper. First, if mounting a drive fails, the task returned to the caller never completes, so callers hang forever instead of seeing the error. Second, disposing the wrapper tears down the session while actions queued for it may still be running. Mount failures should reach the caller, and shutdown should not dispose the session under work that is still in flight.

The mount method hands the queue an async lambda that becomes an async void Action, and it returns a TaskCompletionSource task. Right now SetResult runs only after MountAsync succeeds. When MountAsync throws, the exception escapes an async void method and tcs is never completed, so the caller awaits forever. I'll wrap the await in try/catch and pass the exception to tcs.SetException. The continuation option RunContinuationsAsynchronously stays, so callers still don't resume on the queue thread. A test should make MountAsync throw and assert that the returned task faults with that same exception.

In Dispose, _session.Dispose runs first and the queue's Dispose drains whatever is left afterward, so queued session work can run against a disposed session. Moving the queue disposal first would break teardown. The session probably queues its own final work, such as the delete queue's last clean, and that needs a live queue. So I'll first do a blocking Invoke of an empty action at VirtualDriveQueuePriority.MIN_PRIORITY. This probably acts as a barrier: it waits until items already queued ahead of it have run, then disposes the session, then the queue. One caveat is that an async item only counts until its first await. A test should queue session work, call Dispose, and check that the work runs before the session is disposed.